The scene setup code is hard to follow. The comment says the garage holds the car's stats and the achievements board sits in the single-player pane. But the achievements-board reparenting actually happens several lines further down, mixed in with the loading-screen wiring. The unlock prompt's note is also a trailing remark. Please reorder and relabel so each comment sits directly above the code it describes, with no change in behaviour.

Right now the comment about the garage and the achievements board is followed only by the StatsPanel reparenting. The matching MissionGrid-into-SinglePlayerPane reparenting comes after the loading screen block, just before the repair meter section. The AbilityDisplay fill and the UnlockCarPrompt playTween assignment have no heading of their own. The prompt's note hangs off the end of the assignment line. A reader following the comments ends up pairing the wrong lines. I'll move the MissionGrid line up under its comment. Then I'll give the ability display and unlock prompt their own comment and drop the trailing one.

This is a pure reorder of independent calls. MissionGrid is reparented with worldPositionStays false either way. Nothing in between seems to touch MissionGrid or SinglePlayerPane: AbilityDisplay hangs under StatsPanel, and the loading tip goes under LoadingScreen. So running it earlier should not change the resulting hierarchy. That is still worth confirming by checking that Scene.Find for these types has no order-dependent side effects. A test would assert the final parents: MissionGrid under SinglePlayerPane, StatsPanel under GarageManager, and AbilityDisplay under StatsPanel.